Copying a results column as a C# list often gives code that will not compile. If a numeric column has NULLs, the output is "new List<int>" with "null" among the values. Decimal and float values come out as bare literals, which C# reads as double. Columns of unmapped types are typed as string, but their values are left unquoted. The pasted list should compile as it is.

Right now Format takes the list's element type from GetCSharpTypeName(column.DataType) and uses it whatever the values are. FormatValue writes "null" for every null cell, and its own comment admits that a value-type list breaks when the selection has nulls. Quoting happens only when dataType is string or char. So unmapped types, which GetCSharpTypeName turns into "string", come out unquoted. Numbers are emitted as cell.Value, so 1.5 in a decimal column becomes a double literal. I'll make the type nullable in Format when any row's first cell IsNull. Every mapped type except string is a value type, so the test is simply type != "string".

For quoting, I'll key off GetCSharpTypeName(dataType) == "string" rather than listing types. That way the quoting follows the declared element type automatically. I'll add an "m" suffix for decimal and an "f" suffix for float. Other numeric types stay raw text. The stale comments need rewording. A test should pin down that a decimal column holding 1.5 and a NULL gives "new List<decimal?>" with "1.5m, null". The existing int test without nulls should still give "List<int>".